In the CSV parsing switch that fills each request, several local variable names do not match what they hold. The IdDocType branch parses into a variable named like a document id rather than a document type id. The NumMaxPdVRequest, NumMaxDocRequest and NumMaxPdVTotal branches parse counts into variables with an "id" prefix, as if they were identifiers. This confuses anyone reading or extending the parser. The local names should match the field they fill. Validation, error messages, accepted values and resulting request values must stay exactly as they are today.

Today the switch over column names in the CSV reader handles "IdDocType" by checking for blank input, then parsing it with Int64.TryParse into a local called idDocInCsv. It rejects values that are not positive and assigns the result to request.IdDocType. The three limit columns, NumMaxPdVRequest, NumMaxDocRequest and NumMaxPdVTotal, follow one pattern. Each sets its request property to null, returns early on whitespace, parses with Int32.TryParse, throws if the value is less than or equal to zero, and assigns. Their locals are idNumMaxPdVRequest, idNumMaxDocRequest and idNumMaxPdVTotal.

The problem is only in the names. idDocInCsv reads like the document's own identifier, but the value is the document type id. It is easy to mix up with a document-id column, whether one exists in this switch or gets added later. The "id" prefix on the three limit locals is simply wrong. These values are maximum counts, not identifiers, and a reader scanning the code could assume they are looked up somewhere. Since every case body shares one scope, clear and distinct names also matter more than usual.

I'll rename idDocInCsv to idDocTypeInCsv, keeping the InCsv suffix so it still matches the local naming used nearby. I'll drop the prefix to get numMaxPdVRequest, numMaxDocRequest and numMaxPdVTotal, which mirror the request properties they feed. I considered a bigger cleanup: pulling the repeated parse-and-check-positive logic for the three nullable Int32 columns into a helper. The code clearly invites it, since the blocks differ only in message text and target property. That would change structure and the exception call sites, though, and this task is just about readability of names. I'll keep the edit to a pure rename so the behaviour stays obviously identical.

All case labels in a C# switch share one declaration space. So a renamed local must not clash with any other local declared in the same switch or in the enclosing method. Before committing I need to search the rest of the method for existing numMaxPdVRequest, numMaxDocRequest, numMaxPdVTotal or idDocTypeInCsv declarations, for example in other cases not shown here. The compiler would catch a clash anyway. The new names differ from the properties only in case, and since the property accesses are qualified with request, that is fine.

Nothing else has to change. These are method-local variables, so no caller, reflection code or serialization depends on them. The exception messages take the value through String.Format placeholders, not the variable name, so the text users see is unchanged: "Id tipologia NON valido", "Numero massimo PdV per PdD negativo o nullo", and the rest. Comparisons stay as <= 0, and the blank-input handling stays the same: IdDocType throws, and the three limit columns leave their property null.

Tests should lock down behaviour across the rename. For IdDocType, test a valid positive value, a blank value, a non-numeric value and zero, and check each message and its line number. For each of the three limit columns, check that blank input leaves the property null, that a positive integer is assigned, and that non-numeric input, zero and a negative value like "-3" each throw their own message. Those tests should pass unchanged both before and after the rename.